The deployment tests skip the licence check and call the per-user signing step directly. They should run the real deployment cycle under the evaluation licence the product issues itself, set up the same way the licensing tests already do.

Today `LicensingTests` keeps its `TestApplication` (an `ILicensedApplication` with a per-instance unique `Id`) private. Its `Reload` helper, which calls `ApplicationLicenseManager.Initialise` with a custom fetch handler and an optional evaluation flag, is private too. So no other test class can bring up the licensing state. The deployment tests call the step behind the licence check directly. I want those tests to go through `SignRuntime.DeployAndGenerateSignatures`, first for every user and then for one user. That needs the same licensing setup.

I could copy the test application and reload logic into the deployment tests. But two copies would drift apart. Making the nested type and `Reload` internal keeps one definition, which other tests can reach as `LicensingTests.TestApplication`. The licence manager is probably process-wide state, so I still need to check how these test classes are scheduled, so that they don't overlap. The disposable test application should be disposed after each use. The cycle test should pin down each user's overall deployment result, not just the success return.